The ProductIcon code and its neighbouring game scripts build display strings in awkward ways, such as prepending an empty string to force number-to-text conversion. SetLevel also reuses the name priceObj for the level label. Tidy these up so the code reads clearly, without changing what players see in prices, levels, money or timers.

Today ProductIcon writes price labels by concatenating string.Empty with the price, sometimes followed by " CP". SetLevel finds the level node but stores it in a variable called priceObj, which misleads anyone reading it. The empty-string prefix is only there to turn an int into text. In the " CP" case, the int plus a string literal already concatenates as text in C#. In the bare-price case, calling ToString on the value says what is meant. I'll rename the local in SetLevel to levelObj. Its lookup through levelNodeName, the active flag and the "Lv." text stay as they are.

The same clean-up fits in the other scripts. The blitz timer, score and money labels in GameManager get ToString. In PremiumArmor and PremiumWeapon1, the level-plus-description strings drop the empty-string prefix, and negated equality becomes !=. The Bomb temporaries fold into their uses, and a redundant "as PremiumItem" cast goes. One thing to watch is that an int at the start of a concatenation still yields string concatenation, not addition. Here the right-hand operand is always a string, so it does. A test should confirm that the rendered labels, such as "N CP" and "Lv.N", read exactly as before.